The admin menu page writes the cached "Menu" list back after toggling active state, reordering, adding or editing items. Those writes use the cache indexer, so the entry loses the 27-hour expiry it probably had when first loaded and can stay in memory with no end. Menu edits should store the list with the same 27-hour absolute expiry, matching how other cached lists are stored.

In this admin page, `_cache["Menu"] = ...` runs after each successful `_menuController.Update`, after adding to `lstMenu`, and after editing. The indexer on what is probably a `System.Runtime.Caching` `ObjectCache` stores the value with no policy. So once an admin edits a menu, the entry replaces whatever expiry it had and has none. The list then only refreshes when some code removes it or the process restarts. A comment elsewhere in the project says the same thing about "News": storing it through the indexer means the entry no longer ends after 27 hours. Other pages writing "Staff", "Video", "Photo", "News" and "Contact" are getting the same fix, and one of them needs a `using System.Runtime.Caching` to get `CacheItemPolicy`. I still need to check that this file has that import.

I'll swap each of the four writes for `_cache.Set("Menu", list, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(27) })`. I'm not adding a shared helper, because the other files repeat the same inline call and this keeps them consistent. Each write computes the expiry from now, so every edit pushes the window 27 hours ahead. That matches a fresh load. A test should check that the "Menu" entry has an absolute expiry about 27 hours out after a toggle, a reorder, an add and an edit, and that the cached list still shows the change.